The test for the team-slot guide group (1301-1302) fakes its trigger. It starts a fresh session already at level 4 with team slot 2 preset, logs in and looks for the "第二个队伍位置开放了" hint. That shows nothing about how a real player reaches this point. The test should reach level 4 through play: finish a level at level 3, then return to the city. It should confirm that slot 2 opens and that the guide leads into the character picker and then ends.

Today the first half of AGroupWhoseSkipConditionHoldsIsPassedOver builds a GameSession with lv = 4 and open_team_pos = 2 written straight into the account. It clicks the login button and waits for the city hint. The level-up, which should both open the slot and trigger the group, never happens in the test, so a break in that path would go unnoticed. I want to start a veteran account at level 3 with exp 283, close enough that one run of level 1-1 pushes it to level 4. Then I can follow the real flow: wait for the result window's score label to read "4", click through the ResultPanel back button to MapState, and return to CityState. There I assert that open_team_pos became 2, click the guide trigger, wait for SetPlayerWindow with its "选择一名角色加入队伍。" text, click again, and check that the trigger is gone.

RunTests already has StartBossLevel, which walks from login to the map and starts level 1-10. Rather than copy it, I'll make it internal and take a level marker id and a display name, defaulting to "1001010" and "1-10". That way the boss-level callers change only in name, to StartLevel, and this test calls it with "1001001" and "1-1". The result wait gets a 90-second timeout because the whole run has to play out first. The second half, with slot 2 already filled, stays as it is.